Two bugs in the multiplayer room screen. After a room search that finds nothing, pressing refresh still lists nothing, because the page stays filtered. When someone joins a host's room, the host's ready button stays disabled, so the host cannot move on once a team forms.

refreshPage only calls RefreshHostList when we are in the room list and not in a team. It never clears searchingRoom, so after searchRoomByID sets that flag, the refreshed list is probably still filtered by the old search code. The user is stuck on an empty page. Resetting searchingRoom before RefreshHostList in refreshPage makes refresh mean "show all rooms again". I prefer this to making every search path undo itself. The test should run a search for an unknown code, check that no PlayerRow appears, then refresh and check that Bob's row is back.

In MultiPlayer_JoinRoom, the host replies with the team string and rebuilds the list through mrm.setUpList, but it never touches TeamButton_Ready. Right after the join is handled, I'll set its sprite to StartButton_Ready and enable it. A test can open a room and assert the button starts disabled. It then calls MultiPlayer_JoinRoom directly and asserts a team of two and an enabled button.